The avatar picker on the user-information screen needs to work end to end. A player who opens it should see their avatars and frames listed. Choosing a locked avatar and confirming should show the "locked" tip. Choosing an unlocked avatar and a frame and confirming should save both to the player's data and show the success tip. The back button should return to the user-information panel. Today this flow is not covered by tests, so regressions in avatar selection could go unnoticed.

The picker is reached from the user-information screen. Its avatarButton opens the avatar view, which holds a head list and a frame list, a confirm button, a frame tab button and a back button. What gets saved is the player's AvatarID and AvatarBoxID in the player data, and the feedback shows up in the third-level tip. The unlock state probably comes from Avatar_data, loaded through UserInforModel, where each entry carries a FinishFlag. The picker probably also plays an unlock animation when the player's level crosses a threshold. That is why I run the engine loop for a number of frames after opening it, before I check that the items are active.

I want the test to build the smallest real state it can. That means avatar 100 and frame 100 marked finished, and enough experience (25) to reach level 3 so that avatar 101 unlocks during the picker's own flow. Injecting a finished flag for 101 directly would skip that path. The test picks the third head item, which should be locked, and confirms. The tip must equal the text for 27600015. Then it picks the second head, which is avatar 101, switches to frames, picks the first frame and confirms. The tip must equal the text for 27600017, and the data must hold 101 and 100.

Edge cases worth pinning down: a locked choice must not change the saved avatar, and switching tabs must keep the head the player already picked. The final assert checks that back reactivates the userInfor panel. If any of these fail, the picker code or its prefab wiring still needs a look, since no other files change alongside.